When the mouse enters the second view, it does not get keyboard focus if the window has not been activated, so keys go nowhere. In the static centered stealth-mouse mode, moving over view 2 wrongly makes it the active view. View 1 should stay active there.

The enter and activate handlers focus a panel only when Form.ActiveForm == this. When no form is active, as in a hidden test window or a window that is just coming up, ActiveForm is null and the panel never gets focus. I will also allow null but keep the check against another form being active, so focus still is not taken from a different window. pcvPanel_MouseMove calls setActivePanel whenever the sender differs from pcvPanelActive. In SM mode view 2 is only tracked while view 1 must stay active, so the switch has to be skipped when SM is set. Making the active panel track the mouse in every mode would break that.

In ViewTests I pin both behaviours. After calling pcvPanel2_MouseEnter, pcvPanel2 must be Focused. While SM is on, a MouseMove sent with pcvPanel2 as sender must leave pcvPanelActive as pcvPanel. That check has to run before SM is switched off again. Without the device the reader ends at once but SM stays true, so it can go before the Join.